MonitorManager reads the survey timeout from the WPF MainWindowPresenter class. That means the data layer cannot run without loading UI code, which blocks headless tests that drive the SMP service and DataManager directly. The timeout should live in the data layer, and the presenter should keep working as before. The presenter also still refers to ViewTypes and DeviceStatus member names that no longer match, and those references need to be made consistent.

Right now MainWindowPresenter owns a public static field, SurveyTimeout, that defaults to 120*1000 ms. The constructor overwrites it when the "Timeout" app setting parses as an integer, and MonitorManager passes MainWindowPresenter.SurveyTimeout to RequestSurvey. So any test that touches monitoring drags in a WPF class. I'll move the storage to a static field on DataManager with the same 120 s default and point MonitorManager at DataManager.SurveyTimeout. I'll keep MainWindowPresenter.SurveyTimeout as a static property that forwards both get and set. That way the constructor's override and any other UI callers keep compiling and still write through to the shared value. I prefer the forwarding property to deleting the member, because it keeps the change small and leaves only one source of truth.

In the same pass, the presenter's check against ViewTypes.None becomes ViewTypes.NonSelect, and I update the related comment to match. The ContainsKey guard in the view-update path stays as it is. A test should pin two things: setting MainWindowPresenter.SurveyTimeout changes what DataManager.SurveyTimeout returns, and a monitor survey uses DataManager's value without the window class being loaded.